When a user replies to a translation in Outlook and the reply's response item is discarded, a copy whose subject is "***Talnolia***" is left behind in Deleted Items. That copy should be removed once the main Outlook window becomes active again, so users don't find these marker items cluttering their folders.

In the add-in, when a reply or forward response is discarded, the code sets the response item's Subject to "***Talnolia***", saves it and deletes it. That last step only moves the item into Deleted Items, so the marked copy stays there. The explorer probably already runs a clean-up when it is activated, keyed on an EntryID it holds. Nothing gives it the id of this item, so the copy is never removed. The simplest fix is to record ReplyOrForwardEntryId on the active explorer's EntryID right after the Delete, before the COM object is released. That reuses the existing clean-up instead of adding a separate sweep of Deleted Items. I still need to check that ActiveExplorer() can't be null at that point.

The test should copy the real sequence. It receives a translation, then on FormsThread calls UserRespond("Reply") and deactivates and reactivates _Explorer. It then walks every item in olFolderDeletedItems and asserts that none has the subject "***Talnolia***". That pins down the outcome the user sees, not the mechanism. It also fits next to the existing reply tests that count .eml files on the server.